The optional messaging tab on the main tabbed page, shown when the district's messaging info has OpcEnabled set, is added to the page's children from a background task. UI collections should be changed only on the caller's thread. The tab should still be present when the page first shows, and a null result should add nothing.

The constructor starts a Task.Run that awaits DataHelper.GetDistrictMessagingInfo. Inside that same lambda, when opcinfo?.OpcEnabled == true, it calls this.Children.Add with a new MessagePage. The outer .Wait() blocks the constructor, so the tab does exist before the page shows. But the Add runs on a thread-pool thread, not the thread that is building the page. Changing the Children collection off that thread can fail or behave unpredictably depending on the platform.

The smallest fix is to keep the blocking fetch and only lift the result out. I'll declare a MessagingInfo local before the task, assign it inside the lambda, and do the OpcEnabled check and the Add after .Wait() returns. I'm not making the constructor async or moving the load into OnAppearing, because the comment says the tab must already be there on first show. A null result or OpcEnabled false still adds nothing. A test should check three things: the tab appears when OpcEnabled is true, it is absent for false or null, and the Add happens on the constructing thread.